When a camp is set up with a forced army and a target location, the repeating loop trigger and the one-off move trigger are built separately, and the move is never tied to the loop. The code comment even admits the loop's ID is discarded. The move order should be linked to its loop trigger so the two behave as one coordinated movement for that camp.

Right now, when bForceArmy is set and strTargetLoc is non-empty, I create a looping trigger tagged with the _TRIGGER_LOOP suffix. It fires on a 19-second timer and re-issues TriggerEffect_ArmyMove. The return value of CreateTrigger is thrown away. After that, the _TRIGGER_MOVE trigger is created, its ID goes into forceCompleteTriggerID, and it issues the same move with no reference to the loop. The existing comment says so directly: the ID isn't kept, so the move isn't linked. TriggerEffect_ArmyMove probably takes an optional trigger ID to link against, so the fix is to keep the loop's ID and pass it into the move.

I'll add a loopTriggerID local next to forceCompleteTriggerID and campSpawnTriggerID, initialised to -1 in the same way. I'll assign it from CreateTrigger and hand it to the second ArmyMove call. When bForceArmy is false, -1 is passed. I still need to confirm that the overload treats -1 as "no link", just as its current default presumably does. I'll also rewrite the comment. A test should check that a forced-army camp's move trigger references the loop trigger's ID, and that a non-forced camp's move carries no link.